Keyboard focus breaks in the data list screen when the "leaving date" checkbox is hidden but the form combo box is shown. Tab from the combo aims at the hidden checkbox, and Shift+Tab back skips the combo. Tab order should follow only the controls that are visible.

The key handler picks the next control by hand for each control name. For cmbForm, forward Tab always goes to userControlDataListDetailBase1.checkBox1, even when that checkbox is hidden, so focus is sent to a control the user cannot see. The other case, the one that falls back to checkBox1 or buttonHelp on Shift (probably the grid's), only checks checkBox1.Visible and then jumps to buttonHelp. This passes over cmbForm even when it is visible and sits between them.

I keep the hand-written chain, since the whole handler is built that way, and add the missing visibility branches. Forward from cmbForm goes to checkBox1 if it is visible, otherwise to ultraGridDataList. Backward goes to checkBox1, then cmbForm, then buttonHelp, taking the first that is visible. A test should cover both layouts. With the checkbox hidden, Tab from cmbForm should land on the grid and Shift+Tab should land on cmbForm. With it visible, the old order should stay as it was.